CanUpgrage says a doll can be upgraded whenever the player holds enough of its first ingredient, even if later ingredients run short. UpGrage then charges every ingredient, so the check lets through upgrades the player can't afford. The check should require every ingredient cost.

Right now CanUpgrage requires a nonzero nextLvId, enough gold, and a non-empty costIngre array. It then asks Inventory.Enough only for costIngre[0]. The doc comment says this on purpose and contrasts it with CanUnLock, which checks them all. Since UpGrage charges the whole list, a doll with a second ingredient at zero still passes. The fix is to run Enough over every entry with All, following the pattern CanUnLock already uses. I keep the null and length guards so an empty list still means "can't upgrade" and doesn't pass All vacuously. The comment needs rewriting, and the file needs System.Linq in scope if it isn't already.

The existing test asserts the old behaviour, so it has to flip. Doll 9020 with item 3003 at zero should now fail upgrade as well as unlock. Restoring 3003 to 5 should make upgrade pass, and one gold short should fail it again.